The notice board's location URL parameters break when the location text or current-location text contains characters like '&' or '='. Those values should survive intact, each staying inside its own parameter, so links built from a location carry the right text.

GetUrlParams builds a query string with String.Format using the invariant number format. It puts x, y and epsgCode in as formatted numbers, but it drops Text and CurrentLocationText in raw. The existing comment already admits the flaw. An '&' in a place name starts a new parameter, and an '=' confuses the key/value split, so whatever reads the URL gets a truncated or garbled location. The fix is to escape only the two text values. The numeric ones stay as they are, because the invariant format already gives URL-friendly output. I'll use Uri.EscapeDataString, since it encodes reserved characters like '&', '=', '+' and spaces.

EscapeDataString throws on null, so a small helper passes null or empty straight through. That way a missing text still formats to an empty value as before. Whatever parses these parameters probably decodes them already, but that is worth checking. If it doesn't decode, percent-escapes would show up literally. A test should check that a text containing '&', '=', spaces and non-ASCII characters comes back as exactly five parameters with the original text. It should also check that null text produces empty values and no exception.